The grouping's selection snapshot is meant to be an immutable value, but the code that fills in its filter summary still sets the property on an existing instance. That no longer fits an init-only record. The summary text must keep exactly its current form.

Right now the selection is built first, and then its FilterSummary is assigned in place. The value comes from the scope owner's Filter. With no filter it is an empty string. Otherwise it is the request's Summary, followed by optional parts after " · " for a captured root id, for case sensitivity, and for uncertain results. The selection type is probably becoming a record whose FilterSummary is init-only, so plain assignment stops compiling. It would also mutate an instance that might be shared. I want to rebind the local with a `with` expression and keep the same concatenation inside it. That leaves other fields untouched and the text unchanged. Making the property settable again would undo the immutability, so I won't do that.

The text must not change. The null-filter case still gives "" rather than null, and the order of the suffixes stays the same. Other places that assign to selection fields probably need the same treatment, and that still needs a look. A test should check:
- the no-filter case gives an empty summary
- each optional suffix appears alone and combined, in order
- the selection built earlier is left unmodified